Editing a cash-back setting lets one user silently overwrite another user's change. If two people load the same record and both save, the later save wins and the earlier edit is lost without anyone knowing. The save should detect that the record changed since it was loaded and report a conflict. Also, looking up a setting that does not exist should not return an empty object that looks real.

Right now the update in this data-access class matches the row on CashBackSettingId alone. It ignores how many rows the statement touched, so it cannot tell whether the caller was working from a stale copy. The model already carries MyTimeStamp, probably a rowversion column, so I can use it for optimistic concurrency. I add MyTimeStamp to the WHERE clause, pass it as a parameter, and read the row count that Dapper's Execute returns. When that count is zero, either the row was modified since it was read or it no longer exists, and I set NetWorkCode to 1 so the caller can tell the user. Locking rows or doing a separate read before the write would be heavier and still leave a race, so I don't use either. Both the stale-row and the deleted-row cases land on the same code, which is acceptable for a "reload and retry" message.

GetById currently starts from a new CashBackSettingDATA, so a missing id returns a blank object with default values. I start it from null instead, so a missing id gives null. Callers of GetById still need a look to confirm they handle null. Callers of the update also need a look to confirm they pass along the timestamp they loaded and check NetWorkCode. A test should load a record twice, save one copy, then save the other and expect NetWorkCode to be 1 with the first edit intact. A second test should expect GetById on an unknown id to return null.